The ticket claim handler works out the whole-coin winning amount, total_win_amount divided by 100 and truncated, in three separate places: once for the on-screen "TICKET CLAIM" message and once in each of the two print calls. That repetition makes it easy for the message and the printed ticket to drift apart if someone edits only one copy. The amount should be worked out once and reused, with no change to what players see or what gets printed.

When a claim arrives, the handler deserializes it into claimPrint and shows "Silver Coin N." through CommenMSG.Inst.MSG, where N is ((int)(rClaim.total_win_amount / 100)).ToString(). It then branches on whether result_card contains "-". Both branches call PrintingManager.Instance.GenerateClaimForPrint, and each one repeats that same cast, divide and ToString expression for the amount argument. The three copies agree today, but nothing keeps them in step.

I'll compute the string once into a local, coins, right after deserialization, and pass it to the message and to both print calls. A helper method would be overkill for a single handler. Leaving the arithmetic inline means the next person to change the rounding has to find all three copies. Keeping the exact same expression matters: whatever numeric type total_win_amount has, the result comes out truncated (by integer division or by the cast to int), so 5000 and 5050 both still give "50", as the comment already says. I'm not touching rounding or formatting, only removing the duplication. The result_card parsing, the 100 and false passed for a single number, and the Fun_GameInfo scale check all stay as they are.

Nothing else needs to change, since the arguments have the same type and value. A test or manual check should confirm that a claim with an amount like 5050 shows "Silver Coin 50." and prints 50 for both a hyphenated result card and a single-number one.